The CORS origin check compares only host names. An allowed origin listed with a scheme, such as an https portal address, also admits that host over plain http or on another port. A listed full origin should admit exactly its own scheme, host and port. A bare host entry should keep admitting that host on any scheme and port.

Right now the origin handler parses the request's Origin into originUri and takes its Host. It then accepts the request if any allowedOrigins entry, reduced by GetHostName, equals that host ignoring case. So scheme and port are thrown away on both sides. That is why an entry written as a full origin behaves just like a bare host. Some entries are probably bare names like localhost, and those rely on the loose match. So I can't just compare whole URIs for every entry.

I'll branch on whether the entry contains "://". If it does, I parse it, trimmed, with Uri.TryCreate and compare it to originUri using Uri.Compare over SchemeAndServer, ignoring case. That component set covers scheme, host and port, and default ports come out equal. An entry that fails to parse matches nothing. Entries without "://" keep the old host comparison. Tests should show that a listed https origin rejects http and a different port, while still accepting its exact self.